The service tests build peer messages with a private helper, Message, that duplicates the message builder already used by the multiplayer tests: version byte 1, the type character, then the payload. They also use a local float-to-bytes lambda. Two copies of the wire format can drift apart, and then one suite would test a different format from the one controllers actually write. The service tests should build messages with the same shared helpers as the multiplayer tests, so the format is defined in one place. Test behaviour should not change.

In ServiceTests, MultiplayMessagesReachTheirListenersDecoded builds its input with a static Message method. That method writes a version byte of 1, the type byte, and then every part in order. The test also has a local lambda, f, that wraps BitConverter.GetBytes for floats. MultiplayTests already has Msg and F, which are byte-for-byte the same helpers. The comment on Msg says it is the message as a peer's MultiplayerController writes it. Keeping two copies means any change to the header, such as a new version number, has to be made twice, and the suite that gets missed would quietly test a stale format.

I am removing the copy in ServiceTests and reusing the helpers from MultiplayTests. Msg and F are private statics there right now, so I am changing them to internal. Internal is enough inside the test assembly, and I keep them off the public surface. In ServiceTests, a `using static MultiplayTests;` directive lets the calls read as plain Msg(...) and F(...) with no class prefix. I considered moving the helpers into a new shared utility class, but it would hold only these two small functions. MultiplayTests already owns them and documents the format, so making them visible costs less.

The calls keep the same arguments. The short 'U' message with a single float stays, and the int payloads for 'S' and 'M' still go through BitConverter.GetBytes directly, because F only takes floats. The expected list of decoded strings stays unchanged. If the test still passes with that list, the shared helpers produce the same bytes the removed Message did.